The vSphere data collector has some naming mix-ups that make it harder to read. The ComputeResource-to-ResourcePool traversal spec is held in a local whose casing does not match the spec name it carries or the naming of its neighbours. Several lookup methods (root folder name, datacenter name and mors, host folder names, VM name) call their object-content result "vmOc" even when it has nothing to do with VMs. A region end label also does not match what the region holds. Please clean up these names so the code reads honestly. Behaviour must stay exactly the same.

In the method that builds the selection spec array, each TraversalSpec goes into a local whose name matches the string it is given in its name field: rpToRp, rpToVm, crToH and so on. The one exception is the ComputeResource-to-ResourcePool spec. Its local is crTorp, while its name field is set to "crToRp". The lowercase "rp" is only a cosmetic slip, but it breaks the pattern. Anyone scanning for the crToRp spec by name ends up at a variable that looks different.

The second naming problem is in the public and private lookup helpers: getRootFolderName, getDatacenterName, getDatacenterMors, getDatacenterMorStrings, the host folder name lookup that takes a datacenter, the VM name lookup that takes a vm, and the loop that collects folder names across datacenters. Every one stores its ObjectContent array in a local called vmOc and then passes it to getObjectContent. The name probably comes from a copy of the VM case. For a root folder or datacenter query it is misleading, because it suggests the result holds virtual machines. I want one neutral name, objectContents, used the same way in every helper. That way the methods read alike, and none of them hints at a type it doesn't hold.

I am renaming rather than restructuring. These helpers share a lot of shape: fetch contents, flatten them, then check Length == 1 or loop. Folding them into a shared helper is tempting, but that would be a behavioural refactor. The goal here is only readable names, so I keep each method body as it is. In the spec builder I also keep the per-spec locals, and the selectSet names stay "rpToRp" and "rpToVm".

What else has to change: crTorp is referenced both where it is built and in the SelectionSpec array literal at the end of the method, next to visitFolders, dcToVmf, dcToHf, crToH, rpToRp, HToVm and rpToVm. Both places must switch to crToRp, or the file won't compile. Its position in the array stays fifth, between crToH and rpToRp. The string "crToRp" assigned to the name field is already correct and stays as it is. That matters because other specs may refer to it by name, so it must not be touched. The vmOc locals are each scoped to one method, or to one loop body in the folder-name collector, so renaming them has no reach beyond those blocks. There is also the #endregion label after the method that returns objs.ToArray(). It currently reads "Only Soap calls", and I will shorten it to "Soap calls". The matching #region label further up the file probably should match it, and that still needs a look. Region labels have no effect on the build either way.

Edge cases are minimal because nothing semantic changes. The only real risk is missing one occurrence of a renamed local, which the compiler will catch. The other risk is accidentally renaming the string value instead of the identifier, which would silently change the traversal. I'll take care to change only the identifiers.

For testing, no new unit tests are really needed beyond what already exercises these paths. If there is coverage of the selection spec builder, it should confirm the array still holds eight specs in the same order. It should also confirm the ComputeResource spec still has name "crToRp", type "ComputeResource", path "resourcePool" and skip false, with selectSet entries "rpToRp" and "rpToVm". For the lookup helpers, existing checks on their return values (single-result names and datacenter mor strings) should pass unchanged.